Clicking a link in the UI, such as the incompatible-device link or links in the message area, or previewing a file or web address, does not reliably open it in the default browser or viewer. Also, restarting a helper process fails if the previous one already exited.

Today `OnClickIncompatibleDeviceLink` passes the link's `LinkData` straight to `Process.Start`. That only works when the runtime launches through the shell. On newer .NET runtimes shell execution is off by default, so a URL or document path probably gets treated as an executable name and fails. The same direct call appears in the message-area link handlers and in the file and web preview code. Rather than build a `ProcessStartInfo` with shell execution at each site, I'll route every one through a shared `Shell.Open` helper in `Common`. That keeps the behaviour in one place. Other callers of `Process.Start` with a URL or file still need checking.

Separately, the cleanup that closes the previous `process` before a fresh start only catches `ArgumentException`. If the process has already exited, it can throw `InvalidOperationException`. That exception escapes and the restart aborts. I'll catch both and set `process` to null, since we start a new process anyway. Tests should cover opening a URL and a file path, and restarting after the old process has exited.